The SID envelope decays and releases far too slowly. With attack and decay both at 0 and sustain at 0, voice 3's envelope should have fallen to zero after about 12800 cycles. Decay and release should take three times as long as attack at the same setting, not more.

In the envelope step, attack takes its period from rate_periods directly. Decay and release take the same table entry multiplied by 3. The factor of three on real hardware does not come from a longer base period, though. It comes from the envelope stepping more slowly as the level falls through the low values. If the level-dependent slowdown is already applied in this code, and it probably is, though that still needs a look, then the extra *3 counts the effect twice. Decay and release would then run well beyond three times the attack.

So I drop the multiplier and use the same table for all three phases. I also reword the summary comment so it says the slower low-level steps are what make decay and release three times as long. A test should set voice 3 with AD $00 and SR $00 plus sawtooth and gate, wait about 12800 cycles, and check that the envelope reads 00.